In the connect dialog, every update of the control enable state moves focus onto the Connect button whenever a server name is entered. This pulls focus away from the field the user is typing in. Focus should only move when Enter would otherwise trigger Cancel.

The method that sets the enabled state of the dialog controls currently calls buttonConnect.Select() whenever textBoxServerName is non-empty. It probably runs as text changes, so while someone types in the user or domain box, focus can jump to Connect. That interrupts typing. The old comment says the aim is to keep Enter from reaching buttonCancel. The real risk is narrower than that: only when Cancel holds focus, or when nothing does yet and Cancel would get it first, does Enter go to Cancel. In every other control, Enter goes to the form's AcceptButton, which is Connect.

So I keep the server-name check and add a condition on ActiveControl: it must be null or buttonCancel. I could drop the Select call entirely, but that would bring back Enter-triggers-Cancel on first show. I am rewriting the comment to explain this. A test should confirm three things: focus stays in textBoxUser while editing, Cancel-focused Enter still connects, and the initial open puts focus on Connect.